The main form's delegate that marks the end of an export is named m_Delegate3ThreadFinished. The name says nothing about what it signals, and it reads like a relative of m_DelegateThreadFinished. It should be renamed to say it reports that an export finished, so readers don't confuse it with the scan-completion delegate.

The form exposes two MethodInvoker fields. m_DelegateThreadFinished is bound to scanFinished. m_Delegate3ThreadFinished is a lambda that only sets statusBar1.Text to "Export finished.". In this worker file, three methods end by calling m_form.Invoke on the second delegate: the one that disposes lines, immaginizza, and immaginizza_selected. The "3" in the name doesn't explain itself, and the name hides the fact that this is the export-completion signal.

I'm renaming the field to m_DelegateExportFinished. The other option is to merge it with m_DelegateThreadFinished, but I'm not doing that, because the two handlers do different work. The field declaration and its assignment in the form change together with the three Invoke call sites here. Behaviour stays the same, so the test is that the project still compiles and that each export path still shows "Export finished." in the status bar. I still need to search the project for any other reference to the old name.